REST wrappers for records with nested collections, such as Nivel and Controltramiteorrequisito here, fail when a client sends an explicit null for a collection member. Null should be treated the same as a missing member, so clients don't get errors for a valid payload.

Today the collection property setters in these REST interface classes call value.LoadCollection on the incoming value so that items go into the wrapped record's existing list, for example sdt.gxTpr_Nivel or sdt.gxTpr_Controltramiteorrequisito. They never check value. When a payload has the member set to null, the deserializer probably calls the setter with null, and dereferencing it throws. The comment even states that a payload reaching the setter must carry a collection. An absent member never reaches the setter, so it leaves the record's list as it is.

The simplest consistent fix is to guard the call with a null check, so null behaves like absence and the record's existing collection is left untouched. I am not clearing the list on null, because the setters load into the record's own collection rather than replacing it, and skipping matches the absent case. The same pattern repeats across many wrappers (Tipos, Reportes, Aregs and others), so each setter gets the same guard. The comments should describe the new behaviour. A test should deserialize a payload with an explicit null collection member and assert that it does not throw and leaves the collection as an absent member would.